The screen jobs tests for renaming a team, from the team list or the team settings, include a check inside the save stub that is probably fragile or failing. The stub should just answer the rename, and the tests should judge the outcome from the screens themselves.

Both the team list and the team settings rename paths go through a save callback in ScreenJobsTests. That callback builds a Property carrying the new name and passes it to TeamProvider.InvokeUpdateTeamInfo. Before it does so, it asserts that the name differs from service.DataSet.TeamCollection[tid].Name. That check sits in the stub, not in the test body. If the view model or the data set has already changed the local team before the save, the assertion fails, probably for a reason that has nothing to do with the behaviour under test. An exception thrown from a callback may also surface badly, or not at the right place. The indexer would throw as well if the team were missing.

I am dropping the assertion and leaving the stub as a plain responder. The comment about sending only a different name stays as a description of the callers. The tests should still check the renamed team in both the list and the settings after ModifyTeamName returns. While I'm in the file, I'm rewrapping the class summary to the usual line width.